The store order list drops orders for apps that should still see them. The rule that hides unpaid or closed orders is meant only for app ids 22 and 23. Today, though, a client with app id 2 or 3 also loses those orders, because either id happens to appear inside "22,23". Those apps show incomplete order lists. Only apps 22 and 23, and requests with no client, should skip such orders. Every other app id should get the full list, and a test should lock this in.

In both order-list loops the code decides whether to skip an order with `"22,23".Contains(Client.AppId)`. It runs this check twice: once when the countdown has expired (rt.Mark == 1) for an unpaid order in state 1, and once in the else branch for any order that isn't in that pending state. On a string, Contains is a substring test. So app ids "2", "3", ",23", "2,2" and similar all match, and an order in state 3 vanishes for app 2 or app 3 as if they were one of the new apps. I'll split the literal on commas and test membership in the list. This keeps the existing shape and literal and turns the check into an exact match on 22 or 23. The same fix has to go into all four places across the two methods. The Client.IsEmpty() short-circuit stays ahead of each check, so a missing client still skips as before.

For the test, the helper `Post` in the store fixture needs to pass an app id through to `program.Post`. Its default is "21", so existing tests keep their current behaviour. Id 21 doesn't match either version of the check, since "21" doesn't occur inside "22,23".

The new test creates a separate store and seeds one order with OrderState 3 and PaymentState 2, plus an entry carrying GoodsJson and StockJson so the list can build it. That order always falls into the else branch. With app id "2" and then "3", the list should hold exactly that one order. Under the old substring check it would have been skipped. With app id "22" the list should be empty, which confirms the intended apps still skip it.